The PdfStrings helpers have names such as Build, SplitPage, PrintServer and OrderDrive that say nothing about what they do. Readers of the text-showing operators and the other callers cannot tell what each call does. The helpers should be renamed to say what they do, with behaviour unchanged.

In this operator's write path, textBytes takes text.BinaryValue when it is present. Otherwise the string value goes through PdfStrings.Build, and the result is passed to text.OpenProcess before base.AddSelection writes the keyword. Build's doc comment says it encodes a text string: PDFDocEncoding when every character has a code there, otherwise UTF-16BE after FE FF, and null for a null string. Nothing is broken here. The name just hides that behaviour, so I am renaming it to EncodeTextString. I am not adding a wrapper or keeping an alias, because a second name for the same method would keep the confusion alive.

Since this is only a rename, the byte-precedence logic and the null handling stay as they are. Every caller has to follow: the other text operators, the Cos string's CloseStub, the per-character encoder, and the call sites for the sibling renames (DecodeTextString, ToHexString, ParseDate, FormatXmpDate, FlateEncode, ParseNumber, FormatDate). The build will catch any call site I miss. A test should check that a string with a character PDFDocEncoding cannot encode still comes out as FE FF followed by UTF-16BE, and that BinaryValue still wins over the string value when both are set.